The communication-history window no longer builds against the current transmitter library. Its item-display modes and communication error codes have been renamed there, and this window still refers to the old names: RawValue, DispalyValue, None, Port, Checksum, Parity and Unknown. The history grids should show the same data as before. That means the bare value and the value with its unit for single-variable items, the same state icon for successful and failed exchanges, and the same localized text for each error code. The window must compile and behave the same way against the library's current naming.

The window fills two grids. For item history, when an item has exactly one variable, column 4 gets `txm.GetItemValue(..., ItemDisplayMode.RawValue)` and column 5 gets the same call with `ItemDisplayMode.DispalyValue`. Items with more than one variable get a placeholder instead. Both grids then set the column-0 state icon according to whether `historyData.Entry.Error` equals `ComErrorEnum.None`. A separate method turns a `ComErrorEnum` into localized text through a switch. Its cases include `None`, `Port`, `Checksum`, `Parity` and `Unknown`, and `sError` starts out as the `HkeyComErrUnknown` text, which covers the default.

These enums live in `WSD9Utility` and `WSD9ComHistoryEntry`, and their member names have been settled. Other windows are moving to `ItemDisplayMode.ValueOnly` and `UnitOnly`. Their error mappings use `Ok`, `NotDefinedItem`, `DataLength`, `Command`, `PortError`, `ReceiveTimeOut`, `ShortTxmAnswer`, `TxmBusy` and `ParityError`. This file still uses names that no longer match, so it will not compile. Some of its cases already use the current names (`NotDefinedItem`, `Command`, `SendTimeOut`, `InvalidCharacter`), so only the stale members need attention.

I will fix this at the use sites by renaming each member to its current counterpart. I won't add aliases or obsolete members to the library enums. The sibling windows are already being updated to the same names, and duplicate members would leave two spellings for the same meaning. The mapping is `None`→`Ok`, `Port`→`PortError`, `Checksum`→`CheckSumError`, `Parity`→`ParityError`, and `Unknown`→`UnkownError`. The last one has an unusual spelling, but it must be written exactly as the enum declares it. I need to check this against the enum itself rather than assume it.

The display modes need more care. `DispalyValue` matches `ValueAndUnit` well, since column 5 is the displayed value with its unit. `RawValue` becomes `ValueOnly`, which is the same mode the other windows use where they previously asked for `Value`. I should check what `GetItemValue` returns for `ValueOnly`. If the old raw mode skipped formatting or scaling that `ValueOnly` applies, column 4's content will change. In that case this would be a behaviour change and not just a rename.

Some things stay as they are: the single-variable check, the placeholder for multi-variable items, the icon selection for both grids, and the default branch of the error switch. Any other files using the old names, such as `Timeout`, `usAll` or `TextAlignEnum.Right`, also need updating, but those are being handled separately. A test should check these points:
- Every `ComErrorEnum` value, including `Ok`, `PortError`, `CheckSumError`, `ParityError` and `UnkownError`, maps to the expected localized key.
- An `Ok` entry gets the same column-0 icon in both grids as a successful entry did before.
- A single-variable history row shows the bare value in column 4 and the value with its unit in column 5.